Game.cs is full of bare magic numbers. It uses 6 for the maximum number of lives, 300 for the recharge time of one life, and 1 for the garage scene index. The same values are hardcoded across several GUI scripts. When a designer tweaks the life cap or the recharge duration, every copy has to be found by hand, and a missed one quietly breaks the lives notification. The file also has an unused local and vague variable names in the installed-app check. The wanted outcome is that these values are named and shared, and the code reads clearly, with no change in behaviour.

Right now Start sets a local `pm` to whether PluginManager.Instance exists and never uses it. When the back action fires and the bike's z position is under 5000, the code calls Application.LoadLevel(1). The installed-package check names the package list `launchIntent` and each entry `name_temp`. That is misleading: getInstalledPackages returns a list of PackageInfo objects, not an intent. The lives-notification code computes missingLives as 6 minus User.Lives minus 1 and adds 300 per missing life. It then zeroes the time when Lives equals 6 or the player has premium. The comment's example, 3 lives and a countdown of 120 giving 720, only holds while those literals match the real game rules.

The root problem is duplication. The HUD, results and mode-selector GUIs probably repeat the same 6, the same scene index 1, and popup type 1. I will reference shared constants: User.USER_MAX_LIVES and User.LIVES_RECHARGE_TIME for the lives math, and the eScene.Garage enum value cast to int for the scene load. The values still need to be defined in User and the enum, and the scene build order needs checking, because the cast must still produce 1. I could keep local consts inside Game, but that would leave every other script with its own copy, which is exactly the problem. Putting the lives rules on User keeps them next to User.Lives.

The edge cases are subtle. With full lives, missingLives is -1, so the guard must compare against the same constant or it will leave a negative time. The float arithmetic has to behave the same with int constants. Renaming the locals to `installedPackages`, `packageInfo` and `packageName` changes no JNI calls. The stray double semicolon on the get call can stay. Removing `pm` is fine because nothing reads it.

For tests, I want to pin down the notification time for a few life counts. With 3 lives and a 120-second countdown it should be 720. With full lives it should be 0. With premium it should also be 0. Separately, the back action under 5000 should still load the garage scene.